The Natural hot key screen, and the analog sensor test screen with it, call a temperature display conversion named TempToViewNew. That name probably doesn't match the conversion the shared Platinum Pro table code provides, so these screens don't build cleanly against it, or may show temperatures differently from the other tables. Every temperature on these screens should go through the same conversion as the rest of the tables. That covers the outside, average and target readings and the curtain and tunnel columns. Then they follow the user's chosen unit the same way everywhere.

Today the Natural hot key screen fills its upper table with wind speed, wind direction, outside and average temperature, target temperature, rain and the two humidities. It fills its lower grid with one column per curtain and per tunnel. All the temperature cells go through TempToViewNew. That means OutTemp, AvgTemp and TargetTemp in the upper table, and AverageTemp, StepOpenTemp and StepCloseTemp in rows 1, 4 and 6 of the lower grid. The humidity, wind direction and rain cells go through HumToView and RainToView, and the positions and timers are plain String.Format calls.

The cause is a naming mismatch in the shared conversion layer. The established temperature conversion the tables use is TempToView. TempToViewNew is probably a leftover name that the shared table class doesn't define, or no longer defines. I still need to check that in the whole project. The analog sensor test screen has the same call for its "Temperature" group, and its comment names TempToViewNew too. So the fix covers both screens, not just this one.

I could define TempToViewNew as a thin alias of TempToView, which would leave the call sites alone. I'd rather not. It keeps two names for one conversion, and the next reader has to wonder whether they differ. Pointing every call at TempToView gives one path for temperature display, so a unit change affects all tables alike. The other helpers these screens rely on need to exist in the shared partial class cPlatinumProTable. Those are HumToView, RainToView, PsiToView, PressureToViewWithoutNone and GeneralValidationOK. So the related work is making sure each of them is defined there once, not duplicated per screen.

The change also has edge cases. The wind speed cell still shows "- - -" when the reading is -1, and the temperature rename doesn't touch that. In rows 4 and 6 of the lower grid, the converted temperature is wrapped in String.Format("{0:0}", ...). That only rounds if TempToView returns a number. If it returns a preformatted string, the "0" format is ignored and the value shows as TempToView formats it. I need to check TempToView's return type to know which display these step temperatures actually get. Rows 1 and the upper-table cells take the conversion's result directly. The tunnel columns are offset by curtains_count, and I'm leaving that indexing as it is.

Some neighbouring code has to be consistent too. ScaleCalibration writes cells with dg_table.Value(i, col, -1), which should become dg_table.Item to match the grid's accessor. NippleFlush and Sys_FeedersAndDrinkers call ValueValidationVer, which those classes need. I'd give each one a private ValueValidationVer and a CheckCell. A time cell must parse as hh:mm, with hours 0 to 23 and minutes 0 to 59. A number cell must be numeric, pass CheckMinus, and lie between 0 and 999. Any entry that fails is reset from help_array, and an accepted one becomes the new fallback.

A test should pin down a few things. The Natural screen's outside, average and target temperatures should match what TempToView gives for the same raw values. Checking under both temperature unit settings would be best. The curtain and tunnel columns should show the same conversion for AverageTemp, StepOpenTemp and StepCloseTemp, with a tunnel landing in column TunnelNum + curtains_count. A wind speed of -1 should still show dashes. On the analog sensor test screen, a "Temperature" group value should match TempToView's output, while pressure and other groups keep their existing formatting.